Calling GetBitmap on an object that has no bitmap currently goes ahead and builds a memory stream and tries to load from it, instead of cleanly reporting that there is nothing. Callers need a clear "no bitmap" answer they can check for. The stream's cleanup also needs to follow the same release convention as the rest of the code.

Right now GetBitmap always creates a TMemoryStream and runs the save/reset-Position/load sequence, with no check on whether FBitmap is set. When FBitmap is null, that sequence is probably going to fail or return something meaningless. I'll add a guard at the top: if FBitmap is null, return null before any stream is created. That way there is nothing to clean up on that path. I'll also extend the doc comment to say that null means there is no bitmap, so callers know to check for it before handing the result to ReleaseBitmap.

In the finally block the stream is disposed through a cast to IDisposable. I'll change that to mem.Free(), which matches the Free-style release convention. I still need to confirm that TMemoryStream actually exposes Free. I also need to check callers of GetBitmap, and whether ReleaseBitmap accepts null. A test should pin down two cases: with FBitmap null, GetBitmap returns null; with a bitmap present, it still returns a loaded copy.